The SQLite table and column enums in SQLiteDBInfo use all-caps member names such as SENSORASSOCIATION, PARENTID and SORTORDER. This clashes with the PascalCase style used in the rest of the code, and the names are hard to read. The writers that build column-to-value dictionaries for sensor associations, sensor modes, sensor connections and sensor link associations all repeat these names. Callers should be able to use readable PascalCase names for the tables and for the shared columns. The writers must still produce the same columns and values in the database.

The sensor association writer returns SQLiteDBInfo.SQLiteTables.SENSORASSOCIATION as its table. It fills a dictionary with entries keyed by SensorAssociationTableColumns members, each converted with ToString(). Every column appears once because Dictionary.Add throws on a repeated key. The sibling writers for sensor mode, sensor connection and sensor link association work the same way. The enum members themselves are being renamed to PascalCase, for example SensorAssociation, ParentID, ParentType, Etag, SortOrder, Name, DeviceComponentNumber and SensorAssociationInfoID. So every reference has to move to the new names, or these writers stop compiling.

The key strings come from ToString() on the enum. Renaming a member therefore also changes the text of the key, for example from "PARENTID" to "ParentID". SQLite treats column identifiers case-insensitively, so the SQL that uses these names should still hit the same columns. I still need to check any code that reads these dictionaries or compares column names as strings. Dictionary's default comparer is case-sensitive, so a lookup by the old upper-case text would quietly miss. I could attach explicit name strings to the members instead of relying on ToString(). But that would change how every writer works, and the existing pattern of deriving the name from the member is simple. I'm keeping the pattern and only fixing the references.

The rename is partial. ID already reads well and keeps its name. Some members keep their old names for now: COMMUNICATIONSMASTERCOMPONENTNUMBER, COMMUNICATIONSMASTERDEVICEID and ASSOCIATEDSENSOROBJECTID here, and COMMMASTERDEVICE and VARIABLESTATEHANDLE in the other writers. Those references stay as they are. A renamed member has to match exactly, including ModelInfoID in the sensor connection writer, where the property stays ModelInfoId. The mapping of each column to its property must not move, and no two members may map to the same key, or Add throws. The renamed names are all still distinct. The other writers need the same edits, and every other user of SQLiteDBInfo in the project needs a pass too.

A test should build each writer's dictionary from a populated data object. It should check that the table name and each key resolve to the intended columns and that each value comes from the right property. Writing a row to a real SQLite database and reading it back would confirm that the change in key case has no effect there. The test should also check that a null data object still produces an empty dictionary.